Several controllers stop compiling or bind to the wrong type when they reference `CommonDataOut`, because more than one imported namespace appears to expose a type by that name. Each controller should resolve it to the ClinicalInformationBE version, and the stale imports that cause the clash should go.

This controller imports both `LordeFen.Core.Business.ClinicalInformationBE` and `LordeFen.Core.ClinicalInformationBE.Common`, plus `LordeFen.Infrastructure.Business.ClinicalInformation.ExaminationHD.Common`. Probably more than one of these namespaces defines a `CommonDataOut`, so unqualified uses are ambiguous, or they resolve to an unintended type. The Common imports look unused apart from possibly contributing that name, so I'll drop them. I'll also add an explicit alias, `CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`. The alias pins the name even if some other remaining namespace also exports it. That beats fully qualifying every reference in the method bodies.

The same alias and import pruning applies across the sibling controllers. Each one should end up using the same `CommonDataOut`. After pruning, I need to confirm that nothing else in this file relied on the dropped namespaces. A full build of the web project is the real check: no CS0104 ambiguity and no missing-type errors. Serialized responses should keep the same shape.